In the tree view, pressing the numeric keypad plus or minus on a value under an UPDOWN node switches its measurement unit between px, cm and in. If that value is not a number, the unit change throws and the error goes unhandled. Instead, the problem should be reported to the user the same way the drawing reports bad values, and the node's text should stay unchanged.

At present the key handler checks for Keys.Add or Keys.Subtract when the selected node's parent is an UPDOWN node. It then assigns the result of cTreeView_ChangeMeasurementUnit to SelectedNode.Text and sets DscContentsChanged. That conversion probably parses the text as a number, so a non-numeric value throws a FormatException. Nothing in the handler catches it, so the exception escapes the key event. I want to wrap both branches in one try and catch only FormatException. The catch reports the message through FireMessage(this, ex.Message, true, -1), which I take to be the same path the drawing uses for bad values.

Because the assignment happens only after the conversion returns, a failed conversion leaves the node text as it was. DscContentsChanged is also left unset, which is right since nothing changed. I deliberately don't catch a broader exception type, so unrelated bugs still surface. I should check that cTreeView_ChangeMeasurementUnit really throws FormatException, and not something else, for unparsable input. A test should press Add and Subtract on a non-numeric value and confirm three things: a message is fired, the text is unchanged, and the contents are not flagged as changed. It should also confirm that valid values still cycle.